The UI panel code is cluttered with redundant casts that make simple logic hard to read. One example is the `as BattleMenuNewPanel` cast on the result of the generic `ShowPanel<BattleMenuNewPanel>` call in `LockMainBattleCallBack`. Other files carry explicit `(UnityEngine.Object)` casts around null checks. These should read as plain, idiomatic code that behaves the same.

In `LockMainBattleCallBack`, the code calls `CanvasControl.Instance.ShowPanel<BattleMenuNewPanel>(...)` and then applies `as BattleMenuNewPanel` to the result. The type argument is `BattleMenuNewPanel` and the result goes into a variable of that type. That suggests the generic method already returns the requested type, so the `as` does nothing. I should confirm that `ShowPanel<T>` returns `T` before I drop it, because otherwise the assignment won't compile. Nothing else in the method depends on the cast. `npanel.Refresh()` runs right after, with no null check, as before.

The same cleanup applies in the related panels. There, comparisons like `(UnityEngine.Object)this.EManager != (UnityEngine.Object)null` become `this.EManager != null`. For fields whose static type derives from `UnityEngine.Object`, the overloaded `==` still applies, so destroyed-object semantics are preserved. Still, each field's declared type needs a look, because an interface or plain C# type would lose that behaviour. No test is needed beyond compiling and opening the panels.